The EOF eigenvalues in the grid's eigenvalue table (grid_EOFstm) should be those of the anomaly covariance matrix, so they add up to the field's total variance. This is the sum over cells of each cell's variance about its time mean, divided by T. Right now the test only checks the variance fraction, so the scaling of the raw eigenvalues goes unchecked. Wrong scaling would make users' absolute eigenvalues and error bars misleading.

The existing EOF test on GridWithEofs asserts that the first explained-variance fraction in grid_EOFstm_var is above 0.95. It also checks that the first PC follows the annual sine and that the EOF table has one row per cell. A fraction is scale-free, so an eigenvalue table that is off by a constant or divides by T−1 would still pass. I want the absolute eigenvalues pinned to the covariance of the anomalies. For that, the column-1 sum of grid_EOFstm should equal the summed per-cell variances.

For the test I rebuild the field from Grid(), with time as the outer index and cell k at index t·D1·D2 + k. For each of the D1·D2 cells I take the time series, remove its mean, and divide the sum of squares by T, which is the population normaliser. I compare with a tolerance of 9 decimals. This works only if the eigenvalue table lists every component. If it is truncated, the sum would fall short and the trace identity would need a closer look.